Deleting a saved account from the login page does not stick. After deleting a user that is not the last one, relaunching can still show the old account count, a duplicated last entry, or the wrong account gone, because the in-memory list and the stored slots get out of step. Deleting a saved user should remove exactly that user, keep the others in order and leave the stored count correct across restarts.

Right now the delete loop finds the name in UserNumberList at index i and treats i as the PlayerPrefs slot. It deletes UserName{i} and Passward{i}, then copies slots i+1 through UserNumber - 1 down by one. Several things go wrong. UserNumberList itself is never updated, and only UserDic loses the entry. The list index is not guaranteed to match the stored slot. After the shift, the highest slot still holds its old value, so the last user appears twice. And the "UserNumber" pref is only touched in the empty case, so the stored count stays at the old value while the in-memory UserNumber drops.

I will remove the entry from UserNumberList along with UserDic. Instead of trusting i, I will look up the real slot by scanning UserName{s} for s below UserNumber, and shift down from there. After shifting I delete the now-stale top slot, UserNumber - 1, and write the decremented count to "UserNumber". The lookup has to run before UserNumber is decremented so it covers every slot. A lookup that finds nothing returns -1, and I still need to decide how the delete path should treat that. A test should save three users, delete the middle one, and reload from prefs. It should expect two users in their original order, no leftover third slot, and a stored count of two.